The friend-sharing test names its build "Две мода", which is ungrammatical Russian (the masculine "мод" takes "два") and says nothing about what the scenario is. Readers of the test and its failure output see that awkward label. Rename the build to a correct, descriptive Russian phrase that reads as a build Steve gives to Alex, while the test keeps checking the same sharing and install behaviour.

ASharedBuildInstallsAsANewBuildForTheFriend creates a fabric build on Steve's side via CreateBuildAsync, drops two mod jars into its mods folder, and shares it. Alex refreshes, picks the incoming build with Single by matching Name, installs it, and the test asserts that the one installed profile has the same name and loader and that its mods folder holds 2 jar files. The name string appears in three places: the creation call, the Single lookup, and the tuple assertion. They all have to change together, or the lookup throws and the test fails for the wrong reason.

I'm picking "Подарок для Алекс" because it is grammatical and describes the scenario, a gift build for the friend. A shared constant for the three uses would tidy things up, but the test spells out literals everywhere else, and keeping the value visible at each point makes the expected name easy to read. The new name has spaces and several Cyrillic words, so the test still checks that a non-ASCII, multi-word name gets through sharing and installation unchanged. What the test checks stays the same: name and loader survive the round trip, and both mods arrive. No production code needs to change.